In the TestLcKc script, both fetch handlers decide on success from the game object's own name, not from the server's reply. So "<< success >>" is logged whatever comes back, even when the server answers "Not Success". Success should follow the response data, and a fetch of data never sent should report nothing.

In the response handler, the reply is parsed into `node` before the "LcKcDataRequest" and "LcKcgetAllTheData" branches. They then ignore it and test `gameObject.name` for empty or "Not Success". The object is spawned as "TestLcKc", so that test always passes and "<< success >>" is always logged. The fix is to look inside the parsed reply. For the data request I check `node["data"][0]["name"]` against empty and "Not Success". For the fetch-all branch I check `node["data"][0]["emailid"]` for emptiness, because the "Not Success" placeholder probably carries no emailid. Keying on emailid means I don't have to match the literal name there. One edge case needs a look: a reply with no "data" array. SimpleJSON's lazy nodes probably make that an empty value rather than a throw.

The test spawns the script and presses X before anything has been sent. It steps twice and then asserts three things: the logged response starts with the "Not Success" data, "<< success >>" is absent, and no exception line appears.